The customer info tab view model keeps the customer it displays in a field called `_c`. Every property reads through that one-letter name, so the class is harder to scan than it should be. The same problem shows up elsewhere: an alias `D` for the delivery receipt printer, a helper `H` in the price list export, and locals such as `sky` and `trr`. I want the customer field to have a descriptive name. Nothing the tab shows should change, and no text or formatting should change with it. This is a readability cleanup only.

`CustomerInfoTabViewModel` takes a `Customer` in its constructor and stores it in a private readonly field named `_c`. Almost every public property is a computed read of that field: `CustomerNo`, `TypeText`, `Phone`, `Email`, `Mobile`, `Tin`, `LtoLicenseNo`, `PriceLevel`, `Notes`, the balance and credit properties, `PaymentTerms`, the four aging amounts and their `GridLength` weights. The field is never reassigned after the constructor. The cost is readability only, because a reader has to go back to the declaration to learn what `_c` is.

I'm renaming the field to `_customer`. That fits the type and what the class does, and it matches the renames going on in the sibling files. I'm keeping the constructor parameter as `c`. It is part of the public constructor signature, it is only used once to set the field, and renaming it could affect any caller that passes it by name, which I'd have to look for first. Leaving it alone keeps the change inside the class.

The rename must not change any behaviour. `TypeText` still checks `string.IsNullOrWhiteSpace` before indexing `Type[0]` and slicing `Type[1..]`, so it still capitalises only the first character and shows "—" for blank values. `Tin` still falls back to `TaxId` when `Tin` is blank. `Outstanding` still prefers `OutstandingBalance` over `CurrentBalance`. `CreditLimit` still uses the `is > 0` pattern, so zero, negative or null reads "No limit". `PriceLevel` still falls back to "Default". The aging properties still use null-conditional access on `Aging`. I'll redo every reference carefully, because missing one just leaves a compile error on `_c`, which the build will catch. The worse risk is a typo that changes a property name or a literal, so I won't touch any strings or operators.

I'm not changing `Dash`. It is a private static helper, the name says what it does, and it stays the same. The `CustFmt` helpers and `CustomerDetailViewModel.TermsLabel` are called just as before. This is a private field, so XAML bindings, which target the public properties, are unaffected.

Other parts of the same cleanup are done separately. `PaymentReceiptPrinter` drops the `using D = DeliveryReceiptPrinter;` alias and calls `DeliveryReceiptPrinter.Send`, `Tracked`, `ThickRule` and `TwoColLine` directly. `PriceListExport` renames `H` to `HtmlEscape`, and its replacement order, ampersand first, stays the same. `StockMovementRow` renames `sky` to `barcodeOrSku`. `BatchDistributionViewModel` renames `trr` to `recall`. None of those depend on this field, so they only have to compile on their own.

No new tests are needed for a rename. If the class has tests, they should still pass unchanged. The useful checks are: `TypeText` for "business" gives "Business" and for a blank type gives "—"; `Tin` with a blank `Tin` and a set `TaxId` returns the tax id; `CreditLimit` of zero or null reads "No limit"; and a missing `PreferredPriceLevel` gives "Default". Those cover the branches where a wrong edit would most likely go unnoticed.